The MultiMap test does not check that values added to the list returned by the indexer are kept in the map. Code that appends through the indexer relies on this. The test should cover it, and also check that a whole key can be removed afterwards.

Today the test builds a map with three entries, reads "a" and a missing key (which gives an empty list), removes the pair ("b", 3), and compares a copied map with the two "a" pairs. It never changes a list obtained through the indexer. If the indexer returned a detached list, or failed to store a new list for an unknown key, appends would be lost silently, and nothing would catch it. I am adding an append of 4 to map["c"] and asserting that map["c"] then reads back as just 4, with a message saying that added values are kept.

That entry would then leak into the final equivalence check on the copied map, so it has to go again. I fold the key-wide Remove("c") into the existing assertion on Remove("b", 3), so both must return true. The unchanged expectation that the copy holds only the "a" pairs then confirms that "c" really left along with its value. One thing still needs a look: whether reading the missing key leaves an empty entry behind. That could affect counts, but the pair listing should not see it.